The StoreServ view model is hard to drive from anything but the UI. Setting the chassis size only works when the command argument is a menu item, so a plain part-number string does nothing. Adding drives always picks the default drive even when a specific drive model is requested. Applying a data reduction ratio fails if no array is selected. Chassis sizing and drive additions should honour plain part numbers and requested models, and the ratio should still reach the project when no array is selected.

OnSetChassisSizeCommandExecute casts its argument to MenuItem and reads Tag. Anything else is silently dropped, which is why the chassis menu builder puts the part number into Tag as well. Callers that only have the part number, such as code, scripts or bindings that pass a string as the CommandParameter, cannot use the command. I keep the MenuItem path unchanged and add a second branch for when the argument is a string, which becomes ChassisType directly. I'll update the comment there and the one in the menu builder so they no longer claim that only Tag is honoured. Other argument types are still ignored.

When drives are added, the spec comes only from the "smallest of the three largest" heuristic, and the driveModel value in that method (probably a parameter) plays no part in the choice. I'll look first for a drive in Specifications.Drives whose Model equals driveModel, and only if driveModel is non-empty. If nothing matches I fall back to the existing heuristic with ??, so an empty or unknown model behaves as it does today. The null-conditional chain already covers a missing Specifications.

In the dataset dialog handler, when datasets exist and drr is above 1, SelectedArray.ReductionRatio is written with no null check, even though the project-level ratio and datasets don't depend on an array. I'll guard only the array assignment, so _manager.Project still gets DataReductionRatio and ApplicationDatasets when no array is selected.

Tests should cover these cases:
- A string argument sets ChassisType, and a MenuItem still does.
- A matching driveModel selects that model.
- An empty or unknown driveModel still yields the 1920 GB default from 960, 1920, 3840 and 7680.
- The ratio update with no selected array sets the project values without throwing.